On Mono, the font lists in the shape dialog and the text-format dialog repeat some families and come out in a jumbled order. For example, DejaVu Sans appears three times. Each installed family should appear once, sorted by name, so users can find and pick a font easily.

Today ShapeFrm takes InstalledFontCollection.Families and adds each FontFamily's Name to ShapeComboBox, ColorComboBox and StyleComboBox as it comes. On Windows that is fine. Mono's collection, though, returns one FontFamily per fontconfig pattern, in fontconfig's order, so a family with several patterns shows up several times and the list is unordered. The fix belongs where the list is built. I reduce the families to their names, drop duplicates with Distinct, sort with OrderBy, and add those strings. Deduplicating by name, not by FontFamily object, matters because Mono's repeated entries are separate objects that share a name. Downstream code probably only uses the name string; the FontName Substring check after the loop should still get a look.

TextFormatFrm's FontComboBox fills its list the same way, so it needs the same treatment. A test should open both dialogs through PlotHelpers.EditTextLine and PlotHelpers.EditShape. It should capture all four combo lists and assert that each one equals the distinct, sorted family names.